The rifle tests need two things from the test helper that it cannot give today. It has no way to ask which scripts are attached to a named object. Its static-value lookup only reads fields, so it fails when a static such as the g36c trigger's shot count is a property. Without both, the per-rifle advert test cannot check the shot count after an advert.

Today Play.Static looks up the type in guncontrol's assembly, calls GetField(field) and reads it with GetValue(null). The rifle advert test has to check that the trigger script's P is back to 0 after an advert. For g36c, P becomes a static property that forwards to trigger_script_556.P, so GetField returns null and the call throws. The trigger script also differs per rifle, so the test needs to find it from the trigger object, not hard-code it.

I'll add Scripts(name), which finds the object and returns the types of its MonoBehaviours. Static then tries the field first and falls back to GetProperty, keeping existing field callers working. One edge case: a field whose value is null also falls through to the property lookup, which will throw if there is no property of that name. Host.Statics needs the same treatment for properties. The test should check P equals 0 for each rifle, g36c included.